The structure placement test fakes the build click by calling the HUD's BuildClick directly, and it never checks that the placed turret actually appears in the world where it was put. A separate test covers that visual, which duplicates setup. Consolidate the coverage so one test places through a real mouse click and verifies the structure's visual position.

Right now the turret test calls run.App.Hud.BuildClick with a point 300 units above the ship, asserts it returns true, and waits two frames. That skips the real input path from mouse to camera to HUD. Then it only checks that money drops by 500. Meanwhile PlacingAStructureShowsItsVisual, in the play tests, does a real click through ClickAt and checks TryStructure for a 300-price placement. The two overlap, so I fold the visual check into this test and drop the other one. To do that, ClickAt in PlayTests has to become internal so this test can call it.

After the money assertion, I wait until Frame contains an EntityKind.Structure. Then I give it two frames so the world view can pick the structure up. Last, I assert that TryStructure finds that id at a point within 1 unit of the clicked spot. This pins down both that the click lands where intended and that the visual sits at the server's position. The test keeps its single structure, so taking the first one from Frame is unambiguous.